Clicking or double-clicking the vouchers grid (dgvBonovi) when it has no current row crashes the form. This happens, for example, when the grid is empty or the click lands on a header. A click with nothing selected should do nothing. It should not throw, and it should not show the "already posted, cannot edit" error message. Behaviour on real rows should stay as it is today.

Both dgvBonovi_CellMouseClick and dgvBonovi_CellMouseDoubleClick read dgvBonovi.CurrentRow.Cells[10].Value directly. When the grid has no current row, CurrentRow is null and the access throws. That probably happens on an empty grid or on a header click before any row has been selected. In the double-click handler there is a second problem. Even if the read did not throw, a row that is not posted goes into edit mode, and every other case falls into the else branch and shows the "Ovaj artikal je knjižen" error. That else would also catch the no-row case.

I'll put a null check on CurrentRow at the start of each condition. In the click handler, btnIzbrisiArtikal stays disabled when there is no row, because it is cleared before the check. In the double-click handler, the else becomes "else if CurrentRow != null", so the message only appears for a real posted row. Another option is an early return at the top of each handler. That would also work, but folding the check into the existing conditions keeps the current structure. Tests should cover an empty grid and a header click (no exception, no message box, delete button disabled), a double-click on a posted row (message shown), and a double-click on an unposted row (edit mode starts).